The generic scene-singleton base class goes by the unclear name `Lanveren`. Every manager such as TitanConnector, CannonManager, GameSceneController, SpellManager and IslandManager inherits from it and is reached through it. Newcomers cannot tell from the name what it does. The base and every place that refers to it should use the plain name `Singleton`, matching its purpose, with no change in behaviour.

In this controller, Start subscribes GiantPowerAborted to the SpellManager's spellAborted event. The game-over handler stops the power effect and unsubscribes. The state-change path reads the TitanConnector state and GameSceneController.isGameEnded so that after a game ends only Win and Lose still change the animation. Each of these reaches the manager through `Lanveren<T>.instance`. Nothing is broken. The problem is that the name hides that this is the single-instance accessor, sitting next to the clearer `NetworkSingleTon<T>`. Adding an alias or a forwarding subclass would leave two names for one concept, so I am renaming the type itself and updating every reference across the project. That includes the class declarations, the gameplay code, the network controller and the tests.

The rename is purely mechanical. The event subscriptions, the unsubscription and the game-ended guard keep the same logic. `NetworkSingleTon` keeps its own spelling because it is a separate base, and renaming it would widen the change. I still need to check that no other type called `Singleton` already exists in the assemblies or imported namespaces, since that would make the new references ambiguous. A clean compile plus the existing match tests, which go through these instances, should pin down that behaviour is unchanged.